Nothing checks what margins a new page starts with. A new page should open with narrow margins of half an inch on every side, shown in the Page Setup dialog as 1.27 cm. Without a test, a change to these defaults or their display could slip by unnoticed.

The tests in ImagePrint.Tests already drive the Page Setup dialog through the PageSetup helper. That helper takes a callback that works on the open dialog, plus a second argument that is probably the list of expected messages. What is missing is a check on the starting state of a fresh page. I'll add a test that opens the dialog on a new page and uses Find<PropertyControl> to read the text of txtMarginLeft, txtMarginTop, txtMarginRight and txtMarginBottom. It then sets DialogResult to Cancel so nothing is applied, and passes an empty list because no message should appear.

Comparing the displayed text, not an internal value, pins down two things at once: the half-inch default and how it shows in centimetres, "1.27 cm" with exactly two decimals and a space before the unit. Collecting all four margins in a fixed order and comparing them as one array makes a wrong side easy to spot in the failure output. No product code needs to change for this.